In the on-shelf report, the category percentage block is placed a fixed distance below the counter rows. When the class block above it runs long, the category block lands on top of it and overwrites class data. The category block needs to start below whatever is already filled in on the sheet.

FillCategoryPercent sets rowPosttion to endRow + 8 and writes a header row of counter codes just above that row, then writes the category rows below it. That offset only works when the class block ends within a few rows of endRow. The class block has one row per class, so with many classes it reaches past endRow + 8, and the category header and rows overwrite it.

I could work out the class block's height from the class list, but this method doesn't receive that list, and the two blocks could drift apart again later. It is more reliable to ask the sheet itself. I'll use Math.Max(endRow + 8, mainSheet.GetUsedRange().BottomRowIndex + 3). When the class block is short, the block keeps its current position. When it is long, the category block moves down and leaves room for the header row. I still need to check that GetUsedRange counts only cells that really hold content, because formatting could inflate it. A test should use more classes than fit in the gap and assert that no class rows are overwritten.